The module resolution code no longer builds against the current shared definitions. It still uses the old primary-qualifier names (ENUM_PRIQUAL_MAIN_CONTROL, ENUM_PRIQUAL_FUNCTION, ENUM_PRIQUAL_EXTERNAL_PROTOCOL and so on) and the old exception codes (FAILED_TO_RESET_SYSPROC, ROUTER_STARTUP_FAILED and others). The reference to Module is also ambiguous. The code should compile against the renamed process kinds and exception codes and behave exactly as before. Modbus detection, routers, time, data storage, equation-evaluation and dial-out alarm processes must keep their current handling, because module copy and merge depend on recognising each kind correctly.

Right now this file decides how system processes are copied and merged by comparing PrimaryQual against the ENUM_PRIQUAL_* members of ENUM_PRIMARY_QUAL. IsModbus accepts either the external-protocol qualifier or a graphics process whose SysProcName is "Modbus". The sub-qualifier check exempts function processes. The switch marks main-control, control, function, data-storage and equation-eval processes as contained. The router branch overwrites SiteName and NodeName on a SysProc_Router. MergeSysproc dispatches on data storage, equation eval and dial-out alarm. Failures throw TelnovexException with codes such as FAILED_TO_RETRIEVE_FILE_IDS, FAILED_TO_RESET_SYSPROC, ROUTER_STARTUP_FAILED and ERROR_WRITING_CONFIG_FILE. The qualifier enum and the exception codes now use the *_SYS_PRO naming and the CANNOT_* / ROUTER_NOT_STARTED style, so none of these references resolve.

Each old name needs its new counterpart. The casts in the code settle half of them. The MAIN_CONTROL branch casts to SysProc_Router, so it becomes ROUTER_SYS_PRO. DATA_STORAGE casts to SysProc_DataStorage, so it becomes DATA_BASE_SYS_PRO. EQUATIONEVAL becomes EQUEVAL_SYS_PRO, and DIAL_OUT_ALARM with its SysProc_DialOutAlarms cast becomes ALARM_SYS_PRO. The default device tables elsewhere, such as the 2150 set, list Router, Time, Files, Data Storage and EquEval as single processes and Modbus under MODBUS_SYS_PRO. That fits mapping MAIN_CONTROL, CONTROL and FUNCTION to ROUTER_SYS_PRO, FILE_SYS_PRO and TIME_SYS_PRO, and EXTERNAL_PROTOCOL to MODBUS_SYS_PRO. The graphics-named-"Modbus" fallback becomes CONSOLE_SYS_PRO. FUNCTION turns into TIME_SYS_PRO in three places: the sub-qualifier exemption, the contained switch, and the match check in the contained search. All three have to change together, or a time process would match in one place and not in another. The comments there still talk about "function processes". I will probably reword them to say time so they don't mislead.

For the exception codes I use what the sibling discovery code is moving to. A router that can't be started maps to ROUTER_NOT_STARTED, which that file also uses. The others become CANNOT_GET_FILE_IDS, CANNOT_RESET_SYSPROC and CANNOT_WRITE_CONFIG_FILE. The site, module and NeuronID arguments stay as they are.

I could ask for obsolete aliases on the enums so the old names keep compiling, or put a small translation table in this library. Both would leave two vocabularies for the same kinds. Changing the call sites directly keeps one set of names across ModuleResolutionLib and the DBAnalyzer default tables, which are switching over at the same time.

One of the existing imports brings a second Module type into scope, probably from LorsaNor or one of the other namespaces. I add a using alias pointing Module at ConfigManagementLib.Module, as the sibling file does, rather than qualifying every use. Other files in the project that import the same namespaces probably need the same alias, and that still needs a look.

A test should check that IsModbus is true for MODBUS_SYS_PRO and for CONSOLE_SYS_PRO only when the name is "Modbus". Time processes with different SubQual should still count as matching, while a mismatched sensor SubQual is still rejected. The five contained kinds should be found rather than copied anew. A copied router should keep this module's site and node names. A failed reset, router start, file-ID read or config write should raise the matching new code.